Sessions brought in by the panel import, whose file gives no time, are stored with the SQL minimum date-time as their hour. The detailed session list report treats that placeholder as a real time, so such sessions show as having a time when they have none. The report should count a session as having a time only when a real time was given, while sessions with a real time keep it. Both kinds should still count as dated. The voting result report's date and its "has date" flag should also be confirmed to come through correctly.

The detailed session report is fed by SessaoTransfer.Listar over a criteria query, the same path Sessoes/ListarView.RelatorioDetalhado uses for chosen ids. It exposes flags such as TemData and TemHora that the layout uses to decide what to print. A session saved by the panel import without a time carries Hora = SqlDateTime.MinValue.Value, which is not null, so a plain "has a value" check probably reports TemHora as true. The flag needs to treat that exact sentinel as no time. A time built on the same base date, such as MinValue plus 19 hours, is a real time and must stay true.

I could change the import to store null instead, but sessions already saved that way would still be wrong. Recognising the sentinel where the report data is built fixes old and new records alike. I won't treat every 00:00 hour as missing. Only the exact minimum value is the placeholder, so the check should compare against SqlDateTime.MinValue.Value rather than look at the time of day. The date side is unaffected: both sessions have real dates and TemData must remain true.

The test saves a session type and two sessions in one unit of work, one with a 19:00 hour and one with the bare minimum value, and collects their ids. In a fresh scope it lists them with Restrictions.In on Id, binds a SessaoReport, and reads the PDF text. It expects "TemData: True; TemHora: True" for the first id and "TemData: True; TemHora: False" for the second. That needs System.Data.SqlTypes for the sentinel. In the existing voting result test I also add a check that the text contains "Data: 10/03/2024; TemData: True". This pins down that the date and its flag reach that report too.